The test suite registers the garne.test domain (NetBIOS GARNE) through the Settings domain form in two separate places. The settings-site tests and the software order tests use one helper that saves the domain with the administrator's credentials. The user tests use their own helper that saves it with an account allowed to reset passwords. Because both write the same domain row, the results can depend on which test ran last. There should be a single way to register the domain, used everywhere.

At present, the settings-site test class has an internal static RegisterDomain. It looks up the Domain row for GARNE, opens Domain_AddEdit.aspx (with ?ID= when the row exists), and submits garne.test, GARNE, GARNE\Administrator and Passw0rd!. It then expects the dialog's RadClose() response. The OU form test uses it before browsing the AD tree, and the software order test calls it as SettingsSiteTests.RegisterDomain. UsersTests has its own private RegisterDomain doing the same job. According to its comment, it registers the domain with an account that may reset passwords, or gives that account to an already registered domain. Both helpers overwrite the same record, so a password-reset test probably breaks whenever a settings or software order test has just put the administrator back.

I am keeping only the UsersTests version. Its account should cover directory lookups and AD browsing as well as password resets, and it already handles the case where the domain is registered. Keeping the administrator helper instead would leave the user tests either broken or still carrying their own copy. So I am making UsersTests.RegisterDomain internal, deleting the settings-site copy, and pointing the OU test and the software order test at it.

Something I still need to check: does the password-reset account have enough rights for the AD browser to list Domain Controllers and for the approver lookup of GARNE\carol? The OU test should still show showRadwindowAdbrowser('garne.test') and reach the tree, and the approver search should still resolve. I also need to confirm that no other caller of SettingsSiteTests.RegisterDomain is left.